Every data service built on the shared UDAP service currently takes on the UDAP service's own information whenever that connection reports Closing. A data service should report only its own state, and should stay independent of the shared connection's state events for its whole lifetime.

Today the base data service's constructor stores udapService and subscribes OnUdapServiceInformationChanged to its ServiceInformationChanged event. When the event carries Common.ServiceState.Closing, the handler assigns the UDAP event's ServiceInformation object directly to the data service's ServiceInformation, so the service ends up exposing another service's information. Dispose(true) is the only place the handler comes off. Each data service therefore keeps a handler on the shared UDAP service until it is disposed, and a service that is never disposed keeps it indefinitely. I could build a fresh Closing state for the data service instead of copying the object, but that keeps the coupling. I want to drop the subscription entirely.

With no subscription, the handler and the unsubscribe in Dispose go away. I keep Dispose(bool) virtual with an empty body so derived overrides that call base still compile. The udapService field and the SubscriptionWatchdog assignment stay. Derived services may have relied on this Closing propagation to notice that Eikon is closing, so that still needs a look. A test should raise ServiceInformationChanged with a Closing state on a fake udapService and check that the data service's ServiceInformation is unchanged. It should also check that building and disposing the data service neither adds nor removes handlers on that event.